The comparison screen's main state machine should run on an explicit state table covering initialization, input selection, ready, reading data and shutdown. Its source files should import only the namespaces they actually use, so the state-machine code stays readable and builds without confusing or stale dependencies.

This state-machine file still imports CoDIA.Infrastructure.Utils.Threading, the Service.InputParameter namespace and the Presentation.ComparisonDxPanel.PageComparison namespace. With the transitions moving into a state table in this same MainStateMachine namespace, on Sanford.StateMachineToolkit, these imports are probably leftovers. Nothing here should need the threading helpers, the input parameter types or the page-comparison panel any more. I plan to drop them rather than keep them "just in case", because stray imports from presentation namespaces blur the line between the state machine and the UI. They also make it harder to see which signal and state names resolve where.

Other files get the same cleanup. Where the control refers to the initialization signal, I qualify it as StateMachine.StateMachineSignals so it is clear which namespace supplies it. The remaining usings still need a check that each one is in use. The main test is that the project compiles with no missing types. A further check should show that InitializationCompleted still takes Initializing to Idle.